When "export assist" is checked together with one of the apply boxes (chkCompleteShould or chkShouldApply), the export goes down the wrong path. The assist query runs, but the export then looks for the timeout-style result, which was never filled, so the user gets the wrong outcome instead of the assist data. The export should always follow the query that actually ran. Also, any export failure other than the Chinese "file locked" message is currently swallowed silently. Users should see those errors.

The query section gives chkExportAssist priority: when it is checked, the timeout and apply boxes are ignored and the assist query runs. Only the two apply modes fill complaintList1 with ComplaintTimeOutInfo. The final routing still tests chkCompleteShould.Checked || chkShouldApply.Checked, though. So with assist plus an apply box checked, it goes to the timeout-grid branch while complaintList1 is still null. The data the assist query returned never gets exported. The existing comment even admits the mismatch.

I don't want to repeat the checkbox priority logic in the final condition, because that is how the two places drifted apart. Instead I route on complaintList1 != null, which is exactly the fact that matters: the timeout list was filled. One edge case needs a look. If an apply-mode query can leave complaintList1 null, for example when deserialization of jsonResult returns null on an empty result, that case now falls into the general-grid branch instead of the "no data" message inside the timeout branch. I need to check what the apply branches assign on an empty response. The comment above the query block also needs updating so it no longer says the final check routes by the apply boxes.

Both catch blocks match only the Chinese locked-file text and drop every other exception. That hides real failures, including the same locked-file error on a non-Chinese system. I'll keep the specific message and pass everything else to CommonUI.HandleUIException, in both Export and the second export method. Tests should cover four cases. Assist plus an apply box should export the general data. Each apply box alone should still use the timeout grid. A locked file should show the existing message. Any other thrown error should reach the common handler.